Several locals in the draggable icon code have unclear names: `fakeOrder` for the draw order, `step1`, `toRo`, `hid`, `dr` and `op`. A reader cannot tell what they hold. Rename them to say what they mean, with no change in behaviour, so the icon panel logic is easier to follow and maintain.

In the icon setup loop, `fakeOrder` starts at `startingOrder`. Each icon gets its draw order from it, and the value goes up or down by one per icon depending on `reverseShow`. Nothing about the value is "fake": it is the real order passed to `setOrder`. So I will call it `order`. The sibling code has the same problem. In the fade, `step1` becomes `step`. The list of banks `toRo` becomes `bankList`. The hide delay `hid` becomes `hideTime`. The drag action `dr` becomes `dragAction`. The sibling icon `op` becomes `sibling`.

I am only renaming locals, not restructuring anything. Each new name must not collide with other names in its scope. `order` is probably not already a field or parameter in that method, but I should check before I rename. The comparisons and arithmetic stay exactly as they are. That includes the `step == 1` check, the `hideTime >= 0` guard, and the increment and decrement on `reverseShow`. Existing tests should pass unchanged. Any test should confirm that icon draw orders still step by one from `startingOrder` in the right direction.